Completing a production order consumes raw materials, but the consumed lots only have their available quantity lowered; their total quantity stays as it was. When a second order is completed in the same session, the completion can also work from stale lot and batch data left over from the first. Lot quantities need to reflect real consumption every time.

In ProductionStockService, both consumption paths check available stock and then subtract the consumed amount from lot.AvailableQuantity only. lot.Quantity never changes, so a fully drawn-down raw lot still reports its original amount. The fix is to lower Quantity by the same ConsumedQuantity in both places, next to the existing AvailableQuantity line. The stock checks stay as they are. The second problem is in the batch-completion method that opens a unit-of-work transaction. Its context can live for the whole session, because the list view model comes from the root provider. After one completion, the tracked lots and batches, including their xmin concurrency tokens, are out of date, and the next completion would use them. I clear the ChangeTracker before the transaction begins so every read goes to the database.

I prefer clearing tracking over switching the service to a scoped or new context. The completion service reuses the same context across calls, and clearing needs no change to how the services are registered. A test should complete two orders one after the other through one service instance. It should then check that each raw lot's Quantity and AvailableQuantity both equal the start amount minus both BOM consumptions, and that two finished lots exist with the produced quantities.